The moderation view doesn't build cleanly against the current user and UI APIs. It still reaches into a comment's raw data for its id, assigns its hide behaviour through an explicit UIView-qualified reference, and submits reports straight through the low-level JSON client using report ids held on UIView. Moderation reports (appeals and comment reports) should go through the user manager like other user actions. That way reporting keeps working as the networking layer evolves.

Right now UIModerate sets HideAction to UIView.Hide. It builds the comment id from _comment?.data.id in both the appeal branch and the report_user_comment branch. SubmitModeration awaits JsonClient.Interface.SubmitModeration, passing UIView.ReportApiId, UIView.ReportId and a default AsyncContext. The rest of the UI is moving to Id properties (user.objectId becoming user.Id elsewhere) and to UserManager-based calls such as RequestFollow. So this path is the odd one out, and it depends on static report state on UIView. I'll switch the comment id to _comment?.Id. I'll call UserManager.Instance.ModerateAsync with AsyncContext.Foreground(), which follows the pattern the unfollow helper uses. HideAction becomes just Hide.

The companion partial declares HideAction and DestroyOnHide and adds a Close helper, plus DoModerate, unfollow and block helpers. ResolutionType gains appeal, report_user_comment and the other resolution values, so those enum members must exist for this file to compile. The null conventions stay the same: a missing post still sends an empty string, while a missing comment still sends null. A test should pin that down for both resolutions. It should also check that the user id, offense, explanation and notes reach ModerateAsync unchanged. I still need to look at how ModerateAsync supplies whatever ReportApiId and ReportId used to carry.